Two bugs in LevelController's state handling. Anything that writes LastState overwrites the current level state rather than recording the previous one. And when the player starts falling, the level is put back to IDLE but the rest of that state's handling still runs in the same frame. Both should behave as intended.

The LastState property's private setter assigns to instance.currentState instead of lastState. Its getter reads lastState, so any assignment through LastState silently changes the live state that CurrentState exposes and never updates the recorded previous state. I'm making the setter write lastState. Whether lastState is also assigned directly somewhere else still needs a look, but either way the setter must stop touching currentState.

In the state switch, the CheckFalling branch calls SetState(LevelState.IDLE), but execution falls through to the code that holds the state until the animation completes. That code could act as if the old state were still active and fight the transition to IDLE. Returning would skip anything after the switch, so I'm adding a break inside the if to leave that case right after the transition. A test should check two things. First, setting LastState leaves CurrentState unchanged. Second, a falling player ends the frame in IDLE without the animation-hold logic running.